The protobuf deserializers in the SanGuo.DB namespace handle each scalar field by reading it into a local called newField and then copying that into the property. This two-step pattern repeats in nearly every case block across SkillElement, SkillGift, SkillPoint, SkillTree, Skin, SnowmanBase, SnowmanQuestion and SoulCost, and in the sibling files as well. It adds noise, and the same local name is reused in every block. Each of these scalar fields should be assigned straight from the reader, with deserialized values and behaviour exactly as they are today.

Today each scalar case in the Read methods follows the same shape. If instance is null, it creates the object and calls ProtoReader.NoteObject. It then declares var newField = reader.ReadInt32() (or ReadSingle for Skin.Delay), assigns instance.Property = newField, and does continue. The temporary serves no purpose. It is read exactly once, on the next line, and nothing inspects or converts it in between.

The cost is mostly readability and robustness. Every scalar case declares a local with the identical name newField. This is legal only because each case body sits in its own braces. Adding a declaration at switch or loop scope, or flattening a case, would produce a name clash. Readers scanning these long switch statements also have to check each pair of lines to confirm that the temp really is just passed through. Assigning directly, as in instance.ElementID = reader.ReadInt32(), states the intent in one line.

I could rename the temporaries to something unique per field. That keeps the indirection while removing the shared name, but it only makes the noise longer. I could also fold the null-instance check and the read into a helper. That would change the structure of every case and touch the NoteObject call, and I don't want that here. The direct assignment is the smallest change that leaves the order of operations intact. The instance is still created and noted before the reader is touched, and the value is read and stored before continue. ReadInt32 still feeds the int fields and ReadSingle still feeds Delay, so the wire interpretation of every field stays the same.

I'm limiting this to the cases that follow the plain scalar pattern. The field numbers and property names stay the same: ElementID, BigType, SmallType, FlySyle, FlyOrder and BuffLocation on SkillElement, and ID, Sex, Gift, PositionID, SkillType and PrePositionID on SkillTree, and so on. I'm keeping the odd spelling FlySyle as it is, because the property is named that way and renaming it is a separate concern. Cases for other field kinds, such as case 4 in SkillElement or case 7 in SkillTree, handle things differently. They are not part of this cleanup and I'm leaving them alone.

The same pattern exists in the neighbouring serializer files, for TalentDraw, TalentSkill, Task, CampBattleKillAward, CampBattlePersonalTask, CampBattleSlot, CampBattleSpot and probably more. Those need the identical edit so the codebase ends up consistent. Otherwise someone will copy the old two-line form back in. I should still search for any remaining newField declarations afterwards to make sure none were missed.

A test should pin down that deserialization is unchanged. For each affected type, serialize an instance with distinctive non-default values in every touched field, deserialize it, and compare field by field. It should include a float for Skin.Delay and fields that appear after the first one. That way the null-instance path is covered both when the first field present is one of the edited ones and when it isn't. A message that omits all of these fields should still yield an instance with defaults, exactly as before.